The answer review on the landing screen shows the wrong time left for each question. The server's "duration" field already holds the time left in milliseconds, but the review subtracts it from a 20-second limit. As a result, players and rivals see a different number than the round showed them.

In LandingScreen, both the player and rival branches compute _timeLeft as 20 minus duration/1000. The comment there assumes a 20-second limit and that duration is time elapsed. Duration is actually the time left in milliseconds, so a value of 7500 shows 13 in the review when the round showed about 7. The fix is to drop the subtraction in both branches and keep the integer division, so 7500 becomes 7. I also need to rewrite the comment to match. Keeping a hard-coded limit and reinterpreting the field would just preserve the wrong assumption.

The test should pin this down by comparing each feedbackSlots timeText in the review with the one the round displayed for the same slot. The round's value may truncate a slightly later reading than the review's duration, so I'll let the review value fall between the round's number and one above it, rather than requiring an exact match.